Two hazard behaviours are wrong. A sheep that reaches the end of a lane, where the way ahead has no floor, can take a side turn straight through a fence, whenever the turn it picks toward floor happens to be fenced. It should only ever walk onto a floor cell with no fence in between, take the next open turn instead, and wait where it is if none is open. A laser turret placed already rotated should also start firing the way it was placed, not from the default facing. The hazard tests need to cover both cases.

Today Moving.Turn asks MapFence.FenceIsTurn first, and when the goTo cell has no floor it hands the choice to MapFloor.FloorTurn. That picks a neighbour with floor but does not check fences. SetPositionGoTo always sets walk to true, so whatever cell gets picked, the sheep walks to it. At a cross where the floor turn is fenced, the sheep crosses the fence. I will make SetPositionGoTo start a walk only when the cell has floor and no fence closes the way from the sheep's cell in its direction. In Turn, if FloorTurn's pick fails that check, I try the remaining turns in FloorTurn's order: right-hand, then left, then back. If none is open, the sheep keeps its old direction and waits. Putting the check in SetPositionGoTo, rather than adding another fence check only in Turn, means every caller gets the same guard.

In FenceBlocksBothSidesAndTurretCellIsFenced I want a lane at z 5 from x 0 to 2, ending in a cross with floor at (2,4) and (2,6) and a fence at (2,5) facing (2,4). Sheep c starts at (0,5) moving left, which is x+1. At (2,5) the cell ahead has no floor, and the right-hand turn (up, z-1) leads to (2,4) behind the fence. So c must turn left, to (2,6). Over the 180 frames the test should keep c's RetZ within 5..6 and require that it reaches 6 at some point, next to the existing checks on a and b.

The laser problem is separate. At placement, Laser snaps its position but never seeds turnTo from the placed rotation, so a turret placed at 90 probably starts from the wrong angle. I will set turnTo from the rounded eulerAngles.y. In the laser test I will load a turret rotated 90 degrees. It should fire down first, that shot should clear within about two seconds, and the next shot should go left.

Because walk now depends on floor, other tests may shift. The teleport tests in UnitTests send sheep to the lane's end at x 0 and now expect them to turn back onto the floor there. I will update them alongside this.